In the FrmH0291MH_変更 layout editor, changing a column setting and pressing 保存 seems to do nothing: the edited values never reach mXml画面定義, so the screen definition stays as it was. Saved edits should actually be kept in the definition.

Both Load and btn保存_Click put the mXml画面定義 structure into a variable typed Object, then use reflection. btn保存_Click calls GetField(...).SetValue(objData, ...) to write each edited row back. When VB passes an Object variable that holds a boxed structure to a method, it copies the box first. So SetValue writes into a throwaway copy, and objData keeps the old values. Whatever the rest of the handler copies back into mXml画面定義 is therefore unchanged.

Typing the variable as ValueType still holds one box, but VB passes that box itself, so every SetValue changes the same instance. I prefer this to rewriting the form around explicit field assignments, because the reflection-driven row loop stays as it is. Load only reads, so it does not need the fix, but I change it too so both handlers hold the definition the same way. Other editors that write through an Object-typed box probably need the same look. A test should load known data, edit a cell, save, and check that the matching field in mXml画面定義 now has the new comma-joined value.